Some colour fields in the Common.Constants classes have misspelled names. The status colour for exported rows is called ExpoprtierColor, and in the e-mail dispatch status colours the success colour is called SucessColor. The names are confusing and hard to search for. They should be spelled correctly, and the grid cell styles must look exactly as they do today.

In this class the static constructor assigns Color.Green to a private static field named ExpoprtierColor. That field then feeds the DataGridViewCellStyle for EnumExportStatus.Exportiert: the back colour directly, the fore colours through ColorHelper.GetForeColor, and the selection back colour through ColorHelper.ChangeColorBrightness with SelectionCorrectionFactor. The name is a typo. The field sits next to BereitsExportiertColor, so ExportiertColor is the spelling that matches the enum member and the existing naming. The sibling constants class has the same kind of slip, SucessColor, which I'll rename to SuccessColor at the same time so the two classes read consistently.

The fields are private static, so every reference should be in the same class: the declaration, the constructor assignment, and the four uses in the Exportiert style. The compiler will flag any I miss. I still need to check that nothing reaches these fields by name, for example through reflection. The assigned value and every ColorHelper call stay the same, so the rendered colours and selection colours don't change. A quick check would compare the Exportiert style's BackColor, ForeColor and selection colours before and after the rename. It should also confirm that VersandErfolgreich and ManuellerVersand still resolve to green.